The device-matching checkers no longer compile against the reworked MatchCode and DeviceCategory enums, whose old members are gone. The NIO-related checker in the AS modules has to use the new values, keeping its batch-matching behaviour and its NIO detection exactly as they are now.

Right now the batch matcher returns MatchCode.No when the id list is null or holds no NIO device. It returns MatchCode.MatchDeviceX as soon as one id resolves to a NIO device. The helper counts an id as NIO only when DiaDeviceRepo.GetDeviceProperty succeeds and the category equals DeviceCategory.NIO. Those members have been consolidated. Most of the other checkers now use MatchCode.Device for a positive match and MatchCode.Unknown for no match, and NIO is now DeviceCategory.NIODevice. So I map No to Unknown, MatchDeviceX to Device, and NIO to NIODevice.

I'm deliberately not adding new match levels or rethinking the early return. A single NIO id in the batch still has to be enough to match, a null list still means no match, and ids the repository can't resolve still count as non-NIO. The LocalBus checker's child count already has the same NIODevice rename. A test should cover a null list, an all-non-NIO batch, a mixed batch and an unresolvable id.